In the electronic ordering (comanda) screen, a few things misbehave. If loading fails, the loading overlay never goes away and the user is stuck. Products in a combo step show their regular price even when the step uses promotional prices or a fixed step price is set. After a combo item is added, the observation prompt does not target the item that was just added. Adding a new combo also relabels the step tag of every item already in the order instead of only the new one, which corrupts grouping.

Two of the load paths, ViewIsAppearing and the method that fills Produtos from EtapaProduto.Etapas, wrap their work in try blocks with empty catches. Today SwLoading.Hide runs only at the end of the happy path, so any exception leaves the spinner on screen. I'll call Device.BeginInvokeOnMainThread(SwLoading.Hide) in those catches too. Once Produtos is built from the first etapa, each product keeps its raw Valor. When that etapa has UtilizaPromocaoEtapaProduto and the product has a ValorPromocao, I want Valor to become the promotional value. Otherwise, when the step's Valor is above zero, that value wins. Products with no promo and a zero step value keep their own price. I'm setting this on the Produto objects themselves, so it probably affects any other holder of those references, which still needs a look. FirstOrDefault could be null, but the Produtos line before it already assumes it isn't.

In the observation flow I'll set ItemSelecionado to Pedido.Itens.LastOrDefault() before showing the loader. That way the observation attaches to the most recent item, and it is null-safe on an empty list. The loop that stamps _etapaCount runs from the last index down to 0, so it rewrites every item's tag. Narrowing the lower bound to Count - 1 touches only the item just added. A test should add two different combos and check that the first one keeps its original _etapaCount. It should also cover the promo and step-value pricing cases.